In the settings page's theme-painting code, the loop variables are called `ink` and `by`. Those names say nothing about what they hold: the text blocks being repainted and the section headers. The names should match their contents so readers aren't misled, and the painting behaviour must stay exactly as it is.

When the settings page paints for a mode, it takes the palette, then walks an array of text elements: the theme and language labels, account, channel, version, website and cache. It gives each one a sub-text brush. Then it walks `_sections` and gives each one the active-text brush. The first loop variable is named `ink`, which is confusing right next to `_linkInk`, a real brush. The second is `by`, which means nothing. I'll rename them `block` and `section`. These are scoped only to their loops, so nothing else refers to them.

I'm keeping the loop structure and the fresh brush per element rather than sharing one brush, because that would be a behaviour change, not a naming fix. No tests are needed beyond the page still painting the same colours in each theme. The same kind of naming cleanup fits elsewhere, such as the inverted `picked` flag in the photo grid.